The config mapper helpers, along with similar code across the project, are full of methods that assign a freshly built value to a local variable on one line and return it unchanged on the next. Examples are the DatabaseServerOption, ServerState, Zoom and UFSWorkingMode branches. The extra locals carry throwaway names such as dbNone, aCM and res, and they add noise that hides the shape of each mapping. I want these methods to return the created value directly. Behaviour and public signatures must stay exactly the same. The goal is shorter mapping code that reads more clearly and is easier to review.

The mapper helpers in genrap.fileformat.mapper.helpers convert each genrap.config type into its file-format counterpart through a set of private static map overloads. Most variant mappings follow one shape: an if/else-if chain tests isX() and builds the target with the matching createX factory, and a final Err.errM call is thrown when no branch matches. The problem is that almost every branch, and several simple record mappers such as CondSelFlags, FSPath, RGBColor and UFSLorveNorions, first store the factory result in a var with a one-off name and then return that var. The local is never reused, logged or changed, so it is only noise.

The fix is to return the factory call directly in each of these places: the CondSelFlags, tnsname, DatabaseServerOption, ODBCDriverKind, ServerState, DataLimit, FSPath, FSPathOption, ConfigMode, Zoom, UFSLorveNorions, UFSWorkingMode, AddUFNames, SeparateUFN, ShowParams and RGBColor mappers. Argument expressions stay exactly as they are. That covers nested calls like map(d.asServer()) and map(c.asCustom()), plus the passthrough values z.asNormal() and d.asRowLimit(). Evaluation order is therefore unchanged, and each createX is still called once, in the same branch, with the same inputs.

I considered going further and rewriting the chains as switch expressions or a lookup table, since every branch is symmetric. I am not doing that. The variant types expose isX/asX predicates, not an enum I can switch on safely. The trailing throw Err.errM also documents the unhandled-variant case, and I want to keep it visible. Reordering or restructuring the branches would make this cleanup a behavioural change that needs separate review. Keeping the if/else structure means each branch differs only by dropping the temporary. The comments that explain intent also stay where they are, for example the note that an absent path is written as the None variant and the remark that only the normal zoom carries a value.

A few edge cases are worth checking. Some branches reuse the same local name, such as res in the ODBCDriverKind mapper and dl, aFP and aCM elsewhere. Removing them cannot cause any shadowing or scope issue. The var-typed locals were inferred from the factory return type, so the declared return type of each method already matches and no implicit conversion is lost. Null handling does not change either: nothing here guards against a null result, and the same expression flows to the caller as before.

The same pattern appears elsewhere. Examples include DatabaseServerOption's mk helpers with their _alias_res_ locals, the array get methods in the config types that cast into a local before returning, CondSelFlags.setShowConditions, the tree view builder and RSQueryArgHelper. I am cleaning those up in the same pass so the codebase stays consistent. Any remaining occurrences still need a search before I call this done.

Since there is no intended behaviour change, the tests should pin down equivalence, not new features. A round-trip test would fit: build each config variant (every DatabaseServerOption kind, all Zoom cases including a normal value, both DataLimit cases with a concrete row limit, the custom UFSWorkingMode with nested options, FSPathOption None and Path), map it, and assert the resulting variant flag and payload. A further case should confirm that an unrecognised variant still reaches Err.errM.